Syncing local tables from the master database breaks when a local transaction is open. Fetching new rows, fetching rows changed since a date, and checking whether a local row still exists on the master all hand the local connection's transaction to queries run on the master connection. That transaction does not belong to the master connection, so these reads can fail and the sync stops partway. Master reads need to work whether or not a local transaction is active, while local inserts, updates and deletes still happen inside that local transaction and roll back together.

Several sync routines read from _MasterConnection with GetList<T>: rows with rowid above the highest local rowid, rows whose UPDATEDDATE is later than the last local date, and the existence check behind deleting local rows that no longer appear on the master. Each of these reads is also given _ClzTransaction. That transaction is probably started on _ClzConnection, since the local DeleteList calls pass it together with that connection. A transaction belongs to one connection, and data providers normally refuse a command whose transaction comes from another connection. When _ClzTransaction is null, nothing goes wrong. Once a local transaction is open, the master reads fail.

My fix is to stop passing _ClzTransaction to the master GetList calls and keep passing it to every _ClzConnection call. OpenMasterConnection opens the master read-only, so reading it outside any transaction loses no guarantee. The local writes still go through one transaction and can be committed or rolled back as a unit. I could instead start a separate read transaction on the master, but that adds a second commit and rollback path to manage and gives nothing for a read-only source. I could also read the master through the attached database on the local connection (AttachMaster), so that everything shares one transaction. That changes how every query names its tables and is a much larger change than this bug needs.

Edge cases. The existence check runs once per local row inside a loop, and both the unique-A-only branch and the A-plus-B branch need the same treatment. Leaving the A-plus-B branch unchanged would still fail, but only for tables that have a second unique field. I'll search the rest of the file for other _MasterConnection calls that take _ClzTransaction. Nothing else in this file should need to change.

A test should begin a local transaction and then run each sync path. The three paths are appending by rowid, updating by UPDATEDDATE, and deleting local rows missing from the master, each with and without a unique B field. The test should confirm that no error is raised and that the local counts are right. Rolling back should restore the local table and leave the master untouched.